The timeout tests build a started single-player game with the map open by repeating, step for step, the setup sequence that the map tests already keep as a private helper. Both suites should share one setup path, so a change to the start-up flow is made once and not silently missed in one of them.

MapTests has a private StartedMap helper. It registers zara, starts a single-player game with 3 virtual humans (slider at 0, or 1 for seven days), operator-starts it, waits for "Game Started!", dismisses rewards, waits for startTime > 0, opens the map and returns the GameTimer. TimeoutTests.MissionRequestAndStartTimeOut inlines nearly the same sequence. The differences are that it types 0 virtual humans and never touches the slider. I'm moving the helper up into the GameTest base as protected static, keeping the summary comment, so both suites can call it. Any other test that copies this setup could probably use it too, but that still needs a look.

Calling StartedMap() in the timeout test changes its setup to 3 virtual humans and an explicit slider of 0. I'm assuming neither matters to a test about mission request and start timeouts. To confirm that, the test should still open MissionInfoBox after clicking MissionAvailableButton and should still reach its timeout checks once Server is disposed. The map tests must behave exactly as before. I'm not adding a parameter for the virtual-human count, because no test seems to need that control.